Citizen and enemy prefabs are built with their origin at ground level. Only the spawners (such as BeggarCamp and MerchantSpawner) lift characters Feet above the ground. Any character placed some other way stands too low, and its scans miss what lies on the ground or hangs in a shop. The prefabs themselves should already sit at the right height.

Right now the Citizen factory calls New, adds a Rigidbody2D and sets up the bodies, but it never touches the transform. The prefab's origin is therefore at y 0, and the Feet offset of 0.875 only matters because the spawners add it when they place a character. The scans run from y 0.5 up to half a unit above the character. They only reach the ground and shop items when the character stands Feet high. Any instance created outside those spawners breaks that rule without anyone noticing. The Enemy factory elsewhere has the same gap.

I'll set the local position to (0, Feet, 0) in both Citizen and Enemy, so the height is built into the prefab, and I'll update the comment to match. I still need to check the spawners. If they keep adding Feet on top of a prefab that already carries it, characters end up floating twice as high. The test should check that a freshly built prefab's transform y equals Feet, and that a spawned character's y is Feet above the ground it stands on.